The import dispatcher decides which import screen to open (accounting, inventory or order) by reading the installed edition from an unclearly named static field. That is hard to read and not consistent with other code. It should read the edition from the application's shared source instead, with the same routing as today.

Today HqQsn8sQ3e compares YhgAnSTj5n5ouqXIsrT.l2GkdJTIgCocSnVhfPr.hhjTZpe3I1 against Softwares values. It sends AccountingPlus and AS to ShowAccountingImport, Inventory to ShowInventoryImport and Order to ShowOrderImport. Anything else falls into the final else branch. Other places, such as the settings control and the Excel order-types import, are moving to EasyTaxpayer.Program.Software as the single place to read the edition. So I am pointing this dispatcher at the same property rather than keeping one more reference to the opaque field. I am not adding a local cache or a new helper. The comparisons and their order stay the same, so only the source of the value changes.

What I need to check is that Program.Software holds the same value the old field held by the time this method runs. It must be set before any import is offered. If it is not, every edition would fall through to the else branch. Any leftover using directives for the old namespace here probably need a look once nothing refers to it. A test should set each edition and check which import is shown. That covers AccountingPlus and AS going to accounting, Inventory to inventory, Order to order, and any other edition reaching the else branch.